The challenge news badge shows too low a number. When several challenges in the "my turn" list carry news, the badge counts only one of them, while the waiting and completed lists count every news item. The total should include every news-bearing challenge so players see accurate activity.

When challenges_updateNews is false, the code walks Challenges_MyTurn, Challenges_Waiting and Challenges_Completed. For each non-null ChallengeData with isNews set, it increments Challenges_HasNews. The my-turn loop alone breaks after its first hit. That list therefore adds at most one to the count, however many of its items carry news. The other two loops run to the end. The break looks like a leftover from when the value was treated as a yes/no flag. The code now adds each item as a count, so the my-turn loop should match its siblings.

Simply dropping the break is the smallest fix and keeps all three loops alike. Rewriting the block into a shared helper is not worth it for this. Null lists and null entries stay guarded as before. I should check whether any caller compares Challenges_HasNews to exactly 1 rather than greater than zero. A test with three news items in the my-turn list and none elsewhere should expect a count of 3.